On the analyzer, a rejected assignment to Values or XYValues (for example a one-dimensional array) throws as expected but still disturbs the series the control holds. The next repaint then no longer produces a new image. A rejected value should leave the current series intact so that drawing carries on normally.

Both the Values and XYValues setters write m_plotCount from pArray.GetLength(0) - 1 before they check the rank. As the comment notes, that call also works on a rank-1 array, so a three-element vector sets m_plotCount to 2. The setter then reports InvalidArrayDimensionException and never reallocates the data. The stored series are still sized for the old count while m_plotCount claims another. Painting probably walks past the stored data and fails, so the image never gets replaced.

I will keep the count in a local variable and copy it into m_plotCount only inside the accepted branch, where m_binCount and the storage are set. The "plotCount < 1" error branch will test the local value. Moving GetLength behind the rank check would also work, but the local keeps the existing order and comment, and it stops the shared field from changing on any rejected path. Both setters need the same fix. The test should set valid data and capture Image. It then assigns a rank-1 array of length 3 to each property, expects the exception, calls Refresh, and asserts that the image is a new object.